The lobby tests fake the server's own pushes, such as scrolling notices, top notices and currency rewards, by building the wire notification messages in the test file and pushing them straight to the client. Mail is sent through a fixed helper that accepts only coins and tickets for one recipient. As a result, the server-side path an operator actually uses never runs, and the tests carry their own copy of protocol details. The tests should instead issue the same kind of text commands an operator would, so that the server builds and applies these events itself. Those commands should cover negative and multi-item rewards, diamonds, and mail to all players.

Today the notice and reward tests call game.Server.Push with a RealTimeMessageNtf built by two static helpers at the bottom of the test class. Notice sets messagetype TEXT, the requested ShowStyle and staysecond 1. Reward sets messagetype REWARD, TOPSTYLE and staysecond 2, and adds one TaskAward. The combined reward test adds a second TaskAward for tickets by hand. The mail tests call SendMail with a recipient, a title, a body, a coin count and a ticket count, and that is all it can express.

The trouble is that the client is the only real code under test here. The server's handling of an operator action is skipped entirely: it never validates a reward, never applies it to the player's stored currency, and never picks a display style or stay time. The test file also hard-codes enum values and message layout that belong to the server. A wrong change on the server side would leave these tests green. I want the tests to speak at the operator's level, for example "reward 500 coins 20 tickets", "scroll …" and "top …", plus a mail command with a recipient or "all" and an attachment list. The server then does the rest.

I could keep Push and grow more helpers, such as one for diamonds and one for broadcast mail, but that deepens the duplication and still bypasses the server. A single text command entry point on the test server fits better. The first word picks the action, and amount/currency pairs can repeat. Once that exists, the Notice and Reward helpers have no callers and should go. Any imports that only they needed are probably also dead and still need a look.

The edge cases matter. A negative amount must be accepted, because one test takes back all but 5 coins with -99995. Notice text contains spaces, so everything after the action word is the message. Mail needs separators because its fields contain spaces, and the attachment part is optional for text-only mail. The reward's top tip is now shown with whatever stay time the server chooses. It may also queue behind the earlier top notice, so I probably need a longer wait there, and I raise that RunUntil from 5 to 10 seconds.

The tests should keep pinning what the player sees. The coin label should read "5" after the take-back. The coupon label should read "100" after the ticket reward. A combined reward should give "20" tickets, "10.05万" coins and the tip "Reward: 500 coins". The notices should land in the scroll and top labels. For mail, the attachment list should show "x5000", "x10" and "x2". Claiming should move the coin, diamond and coupon labels to "10.50万", "110" and "2". A broadcast mail should still reach this player as a second row.